When a goody hut or shipment has used up all its ramping-reward explorations, exploring it again, or opening the info bar for a shipment, can fail because the reward type is looked up anyway. Exhausted huts and shipments should simply grant nothing and show no reward summary.

Right now the exploration path always calls GetRewardType() and branches on the result, for example on TagEnum.COLLECTIBLE. The shipment branch of the info-bar code carries a comment saying it assumes explorations remain, or GetRewardType throws. So the lookup probably indexes Config().rampingRewards by m_numExplorations, and once m_numExplorations reaches rampingRewards.Count it fails. I want to guard at the two call sites rather than make GetRewardType return a default itself. Other callers may rely on it throwing, and each site already has a natural fallback. When the rewards are used up, exploration gets TagEnum.NULL and grants nothing, and the shipment summary returns early the same way non-shipments do.

The edge case is the boundary: when m_numExplorations equals Count, there is no reward. A test should explore a hut exactly Count times and then once more, checking that the last attempt gives no reward and raises no exception. It should also build the info bar for an exhausted shipment and check that it has no reward summary.